When the player stands on the stairs and also touches a wall that meets them, they sometimes drop out of the stairs state and their tilt flickers away from the 45° slope. Touching another collider must not knock the player off stairs they are still in contact with.

Right now the player's collision callback decides whether it is on the stairs from each contact on its own. It sets m_onStairs when the other object has the "Stairs" tag, and probably undoes that for any other tag. When the stairs and a wall are touched in the same physics step, whichever callback runs last wins, so the result depends on callback order. I plan to give PlayerController a per-step flag, m_touchingStairs. FixedUpdate clears it at the start of each step, and every contact ORs its own check into it. That way the stairs hold while any contact in the step is with them. This is simpler than sorting or filtering contacts, and it keeps the existing single-callback structure.

The existing stairs test in this file is the place to pin it down. With the player already on the stairs, I add a wall at x = -13.1 with a 1×4 box collider, so it touches the player too. Then I step ten frames with no input and assert every frame that eulerAngles.z stays at 45 within 0.01. Checking every frame, not just the last, catches flicker.